When fetching work-history data for each row of the company/branch tree, a failure on an earlier row is silently overwritten by the next row's result, so callers can see success even though some fetch failed. The fetch should report failure reliably instead.

Two loops walk the tree rows and call ZipWorkingHistory.ExecuteFetchTemporaryData and ZipWorkingHistory.ExecuteFetchData for each upper company and branch code, assigning the return to result every time. Only the last row's return survives, so a nonzero result from an earlier row is lost, and the existing comment already admits this. The simplest fix is to stop iterating as soon as result is nonzero, so the returned value is the first failure. I prefer this over accumulating errors or continuing while remembering the first failure, because it also avoids running more fetches after something has already gone wrong. The comment gets updated to describe the new behavior.

An empty tree leaves result at whatever it held before the loop, which is unchanged. In the temporary-data path, the code after the loop that sets _reporterKyosaiKeiyakuCode still runs after a break, and whether that is right when result is nonzero probably needs a look. A test should check that when a middle row fails, the method returns that row's code and later rows are not fetched.